This search view in the automation plugin still imports two Front-side utility namespaces it probably no longer needs. I want it to import only what it actually uses, so the plugin's own helpers resolve without ambiguity and its dependencies on terminal utilities are explicit.

The file pulls in Brarovo.Front.Common.ObjectExtensionsAndUtils and Brarovo.Front.Common.Utilities. It does not appear to reference either namespace directly. Its remaining imports cover what it needs: the plugin's Controls, Core and Data, the search model interfaces, the views, and the two StringSearchModel aliases for price categories and marketing sources. My worry is extension methods. Front-side utility namespaces probably carry string helpers with the same names as the plugin's own internal control helpers. If both sets are in scope, a call could become ambiguous or quietly bind to the terminal's version. So I drop both directives rather than alias them, because nothing here needs them under a qualified name.

Other plugin files need the same cleanup. Where a type name really is ambiguous, a narrow alias is the right fix, not deleting the import. Before removing the directives, I still need to check that every extension call in this file resolves to a plugin-side method. A build is the main check. The existing automation tests for price-category and marketing-source search should keep passing unchanged.